When the player enters the second room while the first room's enemy wave is still spawning, the waves get mixed up and the wrong number of enemies arrives. Each room's wave should send exactly its own count, even when the two waves overlap.

The spawning code still needs a look, but I suspect the waves share state, probably a single spawn counter or limit. If so, starting room 2's wave while room 1's is unfinished cuts one wave short or lets it run long. The fix should keep each wave's count separate, rather than blocking room 2 until room 1 is done, because the player can legitimately walk on mid-wave.

In the fight tests I will add a case after Restart: clear enemiesSeen, fight for 7 seconds, walk to (-13, 0), fight for 10 more, then assert that exactly 7 distinct enemies were seen. For that to work, the Play helper must record every object tagged Enemy, not just the one it is targeting. Otherwise enemies that are never aimed at would be missed. In the Mouse0 fire-rate test I will make the W D hold 1.1 seconds and shorten the Space Mouse0 hold to 0.3, which keeps the combined hold time at 1.4. That test should still see no bullets after its short wait.